The ImportFromAndExportToLists test checks the long-vector case, where a few entries in a 200-long vector are imported and sorted with their positions, through a second, separate console run. That second run uses PythonConsole.Run with Header directly instead of the test's own Run helper, and it reassigns output after the first assertions. This makes the test harder to read and out of step with the rest of the test. I want the long-vector check folded into the single script the test already runs. It should keep asserting "long 2 b c" and the other expected lines.

Right now the test builds one script through Run(format, ...) that imports into a, exports by axis 0 and builds the vector w. It asserts on that output. Then it computes a shape string and launches a second script through PythonConsole.Run(Header + ...), which overwrites output before asserting "long 2 b c". The second script is self-contained. It makes a fresh u with either "1, 200" for CompressedRow or "200, 1" otherwise, calls ImportFromList with a repeated position 150, and prints the count and two cells. So nothing stops it sharing the first script. The only cost of keeping it apart is a second console start and a bypass of whatever Run does around Header and the format, which probably still needs a look.

I plan to move the shape computation to the top of the method and append the u lines to the string passed to Run. All four Assert.Contains calls can then read from one output. The comment on the long-vector path moves into the opening comment, so the intent stays recorded. I keep u distinct from a and w so nothing in the earlier lines is disturbed. Each line prints under its own prefix ("imp", "by0", "vec", "long"), so the asserts cannot match each other's lines.

The expectations stay the same. The repeated 150 keeps its last value "c", index 3 holds "b", and the count is 2. That checks both last-write-wins and sorting on the path for sparse long vectors. The test should still run for each storage format it is parameterised with, and the shape must follow the format so the vector's long side matches its storage layout.